The test database helper reads its connection string from configuration before the test web context has been set up. As a result, the value can be missing or wrong whenever a test touches it first. Tests such as the new roaming tests need the configuration ready the first time this class is used, whatever they access first.

Right now `ConnectionString` is a static readonly field initialised inline from `Assistant.GetConfigString("DBConnectionStr")`. `WebContext.Init()` is only called inside `Load()`, and only after the `loaded` guard. The field initialiser runs when the type is first touched, which is before `Load` ever gets to init the context. So the config lookup probably runs against an uninitialised context. Any test that reads `ConnectionString` or calls into `TestDatabase` first would hit the same problem.

I'll add an explicit static constructor that calls `WebContext.Init()` and then assigns `ConnectionString`. This fixes the order and ties it to type initialisation, so it happens exactly once no matter which member is used first. I'll then drop the `Init` call from `Load`, because the static constructor has already run by then. Calling it again seems redundant, though I should check whether `Init` is idempotent. The edge case is a test that reads `ConnectionString` without calling `Load`; it should still get the configured value. The roaming tests also read `RoamAuthURL` right after `Load`, and that should resolve correctly too.